The shared common library the engine depends on now lives under the Ralvero.Common namespace rather than Aarebrot.Common. Files in PewEngine that still import the old namespace no longer build. Every reference needs to follow the new namespace so the engine compiles again.

This ships file imports Aarebrot.Common and Aarebrot.Common.Asset. It also aliases Rectangle to Aarebrot.Common.Rectangle, which it needs because it imports Microsoft.Xna.Framework as well, and without the alias the name would be ambiguous. The common library's namespace is moving to Ralvero, so these usings stop resolving. The same rename applies in the equipment, weapons, projectiles and other PewEngine files, and I'll update each one. I'll search the project for any remaining "Aarebrot" so none are missed.

For the alias, I'm pointing Rectangle at Microsoft.Xna.Framework.Rectangle instead of rewriting it to a Ralvero.Common.Rectangle. That probably assumes the renamed library no longer has its own Rectangle, or that the XNA type is the one this file should use. The two types may differ in members, field types or constructors. That means every Rectangle use in this file still needs a check against the XNA struct. A clean build is the main test, together with a check that collision and bounds code in ships behaves the same as before.